Junctions where a branch meets the header at an angle need their branch cut plane to sit at the right height on the header axis. The offset from the branch being wider than its profile has to be counted along the axis for the branch angle. Today each place works this out for itself, and the results can differ.

The header transition code in this class ends with the factory call to D3ProfileTransition.Create. GetTopPlanes already turns a width difference into a distance along Z for a given branch angle. Junction branches need the same Z on the header axis: the axis length plus the overhang, where the overhang is half of the extra width (profileWidth times widthFactor, minus profileWidth), divided by the sine of the branch angle. I want one private static helper for this, next to the other geometry, documented as matching GetTopPlanes. I prefer that to copying the arithmetic into each caller.

Edge cases: a branch angle of zero makes the sine zero, and the division then yields infinity or NaN; at π the sine is only nearly zero, so the Z becomes huge. I believe callers only pass real branch angles, but I still need to check that. A widthFactor of 1 gives exactly the axis length. A factor below 1 moves the plane back. Callers probably change elsewhere. A test should check the Z for a right angle and for an oblique one.